The PowerShell request layer no longer matches the client library's reworked OData model. Operation kinds, type capabilities and URL suffixes are now expressed differently, and the request context factory takes an extra argument, so this code refers to names that no longer line up. The cmdlets should keep behaving as before. Function calls go out as GET and everything else as POST. A write re-reads the resource only when the result type's capability annotations allow a GET after a set. A trailing "$value" is still treated as a raw value read. Batched responses keep post-processing correctly.

Right now the call path picks GET when the URL's operation type is `ODataOperationType.FunctionGet`, and POST otherwise. After a write, the code checks the result type's `CapabilityFlags` for `ODataTypeCapability.ReturnsContent`. If that flag is missing, it builds the result straight from the response body. If it is present, or the result type is null, it issues a re-read. That re-read marks itself as a value request when the suffix equals `ODataUrlSuffix.CValue`. Batch post-processing builds each inner request's context through `RequestContext.Create` with five arguments.

The client library now exposes `ODataOperationType.Function` and `ODataUrlSuffix.Value`. Capabilities come from `CapabilityFlags` in the `Schema.Annotations.Capabilities` namespace. The relevant flag for re-reading after a set is `CGraphGetOnPostSetSupported`. Sibling request files are already moving to the same names: the HTTP method selector and the invoke-method builder check `ODataOperationType.Function`, and the `$top` gate uses `CapabilityFlags.Top`. I'll follow that pattern and not invent local mapping shims, so every request path reads the same model. I need both `Cyverex.Graph.Client.OData` and the capabilities namespace in scope.

The null-result-type branch has to keep falling through to the re-read, and the bitwise mask comparison stays the same shape with only the flag swapped. `RequestContext.Create` now takes a trailing parameter. In the batch path I have nothing meaningful to give it, so I pass null. I still need to check that null is a valid value for whatever that parameter drives, and that other callers of `Create` elsewhere in the project are updated too. The comment about the get-after-set capability should describe the new flag, not the old name.

Tests should pin down the following:
- A bound function call is sent as GET and an action as POST.
- A result type without the get-after-set capability yields the directly built result and no second request.
- A type that has the capability, or has no result type, triggers a re-read of the same path.
- A `$value` suffix sets `IsValueRequest`.
- A batch whose inner responses map back to their requests still produces `GetResourceResult` values.